Some doc comments in the Shifts views still carry internal ticket and spec references such as "T-UX-1 §5.5", "T-UX-16 FIN-27" and "T-UX-2". These mean nothing to someone reading the code. The references should come out so each comment stands on its own and only describes behavior.

The XML summary on the per-currency row record says it is a row of the currency table, with a parenthetical pointing to a spec section. It also cites a finding ID next to the rule that a currency appears when there is at least one cash movement collected in it or a count. The ticket tags do not explain anything. They go stale, and IntelliSense shows them to anyone hovering the type. The fix is a comment-only cleanup, so there is no behavior change and nothing to test beyond a compile.

I keep the substance of the summary: what the row is for, and the inclusion condition of a movement or a count. I drop only the references. The `<param>` docs stay as they are. The same cleanup applies to ShiftWithdrawalRow's class summary and its CanCancel summary. There I remove "T-UX-2 §5" and the trailing "la prueba de fuego T-UX-2" but keep the rule about auto-registered sales and closed shifts. The remaining files in Views/Shifts probably need the same sweep; I'll grep for "T-UX" to catch them.